The step/figure class that wraps a step's XML node is hard to read. Local names are misspelled (copnnectionObj, oIteratoinNode) or say nothing (exp1, expr0). Values that are already strings, such as attribute reads, node text and property values, get a needless ToString() call. This makes the code look as if those values might be some other type. I'd like the class tidied so names say what they hold and string values are used directly. Nothing the class does should change, so the engine and UI code that depend on it are not disturbed.

The figure class sits on an XmlElement, _oFigureNode. Its properties id, name and type return GetAttribute(...).ToString(). location passes the "x" and "y" attribute strings, each with ToString(), into clsUtil.getPoint. getProperty and the method that gathers all properties call InnerText.ToString(). The run-number lookup calls ToString() on executionNode.Attributes["iteration"].Value. None of these calls does anything. GetAttribute, InnerText and XmlAttribute.Value are all typed as string. The calls only make a reader stop and wonder whether a non-string could turn up there.

The names cause the same kind of friction. removeIteration builds an XPath into exp1. getExecutedConnection and getProperty build theirs into expr0. The connection loops hold each wrapper in copnnectionObj. getIteration stores its node in oIteratoinNode. Worse, the de-duplicating loop reuses exp1 for something that is not an XPath at all: the label joined to the target figure's id. I plan to name the XPath strings sXPath, the connection wrappers connectionObj and the node oIterationNode. The dedupe value becomes sLinkKey, which says it is a lookup key into trgList. The method-level comments stay as they are, because they describe behaviour and not names.

I am choosing a rename-and-strip pass over deeper restructuring on purpose. I could pull the repeated XPath building into a helper, or parameterise the queries. But either would change how expressions are formed, and this pass should not alter output in any way. Keeping every expression text, every return and every null check in place keeps the edit easy to review. It also means callers have no reason to be re-verified for behaviour.

The edge cases all concern whether dropping ToString() could matter. GetAttribute returns an empty string for a missing attribute, never null. So id, name, type and the coordinates behave the same, and getPoint still gets the same strings and still throws on bad numbers. InnerText is never null. getProperty still returns "" when the property node is absent. For Attributes["iteration"].Value, a missing attribute makes the indexer return null. That dereference happens before ToString() either way, so the failure is the same. The properties loop still keys on the name attribute and keeps the last value for a repeated name.

Nearby files have the same habits, so they get the same treatment. The engine calls getProperty("dynaBuilt").ToString(). It also calls getProcessedProperty(...).ToString() for "dynamicKeys" and "logMessage", and I should confirm that getProcessedProperty returns string before stripping those. It has locals like oVar1 and _oStepState, where the underscore wrongly suggests a field. The iteration class has a variable called prevIteration that actually holds id() + 1, plus more redundant ToString() on attributes. clsUtil.getPoint spells out four temporaries that fit in one expression with the same parse, round and cast order.

A test should pin that behaviour is unchanged. For a figure node with no id, name or type attributes, those properties return "". location rounds fractional coordinates the same way. getProperty returns "" for an unknown name and the inner text otherwise. getIteration returns null when no execution node has that iteration number. getExecutedConnection returns the first matching connection in document order. The de-duplicating connection list yields the same count and order as before on a document with repeated label and target pairs.